GetNivelEnsinoAno should take a curricular year from 1 to 12 and return the instrument levels that cover that year. Today it treats the value as a NomeAnoEscolar record key, so callers passing an actual year get the wrong levels or none at all.

Right now GetNivelEnsinoAno looks the level up through a join. It matches NivelInstrumentoNivelEnsino against the NomeAnoEscolar row whose PK_NomeAnoEscolar equals idAno, and keeps levels where a mapping shares that row's FK_NivelEnsino. That makes idAno a table key, not a year. The criteria data stores IDAno as a year; the period test in CriteriosPeriodoTests now uses 7 where it used 11. So the meaning of the argument doesn't fit the lookup.

Each level already has AnoInicio and AnoFim, so I'll filter on n.AnoInicio <= @p0 AND n.AnoFim >= @p0. This is inclusive at both ends. It avoids depending on NomeAnoEscolar or the mapping table, and a year can fall inside more than one level's range. Callers that still pass PK_NomeAnoEscolar need a look. A test should fix a year at a range boundary and a year outside every range.